Deserializing a table into a pre-existing, non-empty frame breaks whenever the serialized data carries a primary key: the key ordinals are never consumed, so every later read starts at the wrong position. Such streams should load correctly whether or not the frame starts blank.

Right now the primary-key block reads its length with _ReadCount, but it only reads the ordinals when dtFrameEmpty is true. If the target table already has columns, the condition fails and primaryKeyLength Int32 values stay unread. The next call, br.ReadByte() for haveVersions, then lands inside the ordinal bytes, and everything after it is misaligned. The stream layout doesn't depend on dtFrameEmpty, so the reader must consume those bytes every time.

I'll loop whenever primaryKeyLength > 0, reading each ordinal unconditionally. I'll only index dt.Columns and assign dt.PrimaryKey when the frame is empty. For a populated frame the ordinals may not match the table's column positions (the comment ties them to a blank frame's serialized order), so I'll keep the existing key and just skip the values rather than trying to map them. A test should round-trip a keyed table into a non-empty frame and check that the later data reads back intact. It should also confirm that an empty frame still gets its key.